Our enums name their "nothing here" or default member in different ways: Unspecified, Unknown, Empty, Default, Root, Any and so on. The display states for terrain chunks also have names that no longer describe what they do. We want one consistent convention across the project, so that sentinel checks read the same everywhere. The save-game loader has to keep working for old save files once the enums are renamed.

The JSON save loader compares against several of these enum members. It treats StartState.Unspecified as "no start state recorded" and falls back to StartState.Default for very old files without startConditions. It skips research entries whose deserialized ItemType is Unknown. It restores cached terrain chunks into either TemporaryTerrain or ClosedSeasonTerrain, depending on shouldBeTemporary. As the enums across the project are renamed, these references go stale. The loader has to point at the renamed sentinels and at the renamed chunk display states: the temporary preview state, and the full state that is followed by LoadDetail. The branching logic itself does not change, only the names it tests.

The real risk is in the data, not in compilation. If any of these enums are written into JSON by name rather than by number, old saves holding the old names would no longer parse. That needs a look, and the underlying integer values should probably stay put. A test should load an old file without startConditions and confirm it gets StartState.Default. It should also check that research strings that fail to deserialize are skipped, including the "type:count" form. Finally it should confirm that temporary and non-temporary chunks end up in the right display state, with detail loaded only for the non-temporary ones.